An unplanned complaint a driver finalises never reaches the backend. It only sits on the device as a finalised complaint delivery. It should be uploaded with its contact, items and complaint codes, and then removed from the device. Today the complaint's delivery type is missing from the local database, which the upload path needs to send it.

The schema setup runs a list of idempotent statements. It creates tables and then the unique Configuration_group_key index, but it never fills DeliveryType. The comment I am adding rests on UnplannedComplaintDA.GetDeliveryType, which resolves the complaint's type, and on no backend register carrying the delivery types. So the 'UCD' row has to come with the database itself, or the complaint delivery has no type row to resolve. I seed it with INSERT OR IGNORE, id 3, name 'UnplannedComplaintDelivery', value 'UCD', description 'Unplanned complaint'. Running the setup again then leaves an existing row untouched. I should still check that DeliveryType exists by the time this statement runs, and that nothing else already uses id 3.

The other changes belong with this one. The finalise screens store the New status, which the upload picks, instead of "F". Typed items get quantity_planned as well. ShowMessage results now get a popup or toast. The job test should pin down the uploaded XML: ContactPerson, ContactPhone, TotalReturned 3, and each DeliveryItem's material, quantity and ComplaintReason. It should also check that no 'UCD' delivery remains on the device afterwards.